Automatic labels on a plot can land on top of the trace because the height profile they check does not record the lines actually drawn. Drawn segments and sticks should raise the profile in every column they cross, so labels placed afterwards clear the trace.

The collision class keeps a height per pixel column in _heights, indexed from _left, where a smaller y means higher on screen. Above answers from a copy taken once the whole trace is drawn. Drawn lines are not fed into that profile, so label placement cannot see them.

I want one method that takes a segment and, for each column from x1 to x2 clipped to _left.._right, keeps the smaller of the stored y and the line's y there. I use linear interpolation with a truncating cast rather than recording only the endpoints, because a sloped connected-line segment covers every column in between. Sticks can call the same method with a single point at their top.

Edge cases:
- Endpoints in reverse order are swapped by recursing.
- A vertical segment takes the min of y1 and y2.
- Columns outside the range are skipped.
- An empty _heights array does nothing.

The stick buffer already calls it; the connected-line drawing probably still needs to, and that needs a look. Tests should cover interpolation at mid-columns, vertical sticks, reversed endpoints, clipping, and that a higher stored height is never lowered.